The image-scaling code carries redundant double casts on the divisor wherever it computes a scale factor, and this clutters otherwise simple arithmetic. The casts should be cleaned up so the intent reads clearly. The computed scale factors and the displayed image sizes must stay exactly the same.

In the method that fits the current image into the client area, scaleFactorW and scaleFactorH are computed by casting both clientWidth or clientHeight and _currentImage.Width or Height to double before dividing. Once the numerator is a double, C# promotes the int divisor on its own, so the second cast does nothing. Removing it keeps floating-point division, so no integer truncation creeps in. The method still returns Math.Min of the two factors, and the comment's example, 0.75 for a 320-wide image in a 240-wide client, still holds. I keep the numerator cast, because dropping both would turn this into integer division and give 0.

The same redundancy probably exists elsewhere in the project. The max-size scale factor in another file and a redundant char cast on '\r' in a key-press handler get the same cleanup. A test should confirm that the scale factors are unchanged, for example 0.75 in the comment's case and 1.0 when the image already fits.